In the follow-up list, clicking a pager button does not load the chosen page; each click only adds another listener. Running a search also reloads whatever page was open, not the first page. Paging should show the selected page at once, and a new search should always start from page 1.

Right now userControlForPage_myPagerEvents does not load anything. Each time it runs, it attaches MyPagerEvents to userControlForPage.myPagerEvents again. So the first click on the pager does not move the grid, and every later click adds one more listener. That means one click can run MyPagerEvents, and so FillGridListCtrlQuery, several times. The handler already receives curPage and pageSize, so the fix is to pass them straight to MyPagerEvents. MyPagerEvents stores both values and fills the grid. I also need to check how the pager's own event is wired elsewhere, to be sure it is hooked up only once.

simpleButton_Search_Click reuses the stored curPage. With new criteria, that page may be past the end of the results or may simply be confusing. I set curPage to 1 before the query and leave pageSize alone, so the size the user chose is kept. The date buttons still reuse the stored page. A test should check three things: one pager click causes exactly one query for the chosen page, repeated clicks do not stack queries, and a search from page 3 loads page 1 with the same page size.